The action that keeps a container list's header centred while pages are added or removed does not build or work: it passes the list's header straight to the bounds and visual helpers, which expect a control. The header should be read and moved as a control, so it stays centred over the list as pages change.

In this action, containerList.Header goes straight into BoundsHelper.GetBounds, into _services.ToVisual to get its ActualWidth, and into BoundsHelper.SetBounds when it is shifted. The same object is also enumerated with ElementAt(0) to measure a button. So its static type is probably a collection of buttons rather than Control, and those calls do not bind to the Control-taking helpers. I could change the declared type of Header in the model, or add helper overloads for it. Both would affect other callers, so I'd rather cast to Control at the three call sites and leave the ElementAt(0) lookup as it is.

The risk is an InvalidCastException if Header is ever not a Control at runtime. I believe it always is, but that still needs a look. A test should check two things. First, the header's bounds and width are read, so the 5-unit centring check works. Second, with 10-unit buttons and two added pages, the header moves left by 10, and with fewer pages it moves right.